The Help-and-credits test only checks that no Help sprite exists before Help is clicked. It does not catch a title screen that already logs the Help panel or the credits' text. I want the test to guard that the title stays free of both until they are asked for.

Right now HelpShowsWhenClickedAndTheCreditsRollTheirText builds the title through MenuTests.Title with a StringWriter. Before clicking it only asserts that GameObject.Find("Sprite-Help") is null. Then it runs "click Button-Help" and "wait 1" and expects "[panel] Panel-Help shown: Sprite-Help" in the output. That leaves a gap. The Help panel could be logged as shown on the title, or the credits could start rolling their text early, and the test would still pass, because the later Contains check is satisfied either way.

I want to close that gap by checking the output captured before the click. It should contain neither "Panel-Help" nor "Credits:". I match on the bare panel name rather than the full "shown" line, so any early mention of the panel fails the test. I will also update the comment so it states that the title shows neither. The click and the later assertions stay as they are.